The team selection test stops once the world scene is requested, and the main menu scene offers made-up heroes built only for that scene. Nothing checks that the team a player picks is the team the world actually starts with. The menu should offer the world's own hero data, the same set with the last hero locked behind the third-slot achievement. The selection test should then follow the start into the world and confirm three things: the chosen heroes make up the squad, each hero has its icon on the drum, and the selection has been handed over.

Right now the main menu scene builds its own character preset from four placeholder names, HeroA to HeroD. Each is a bare CharacterDescription, and the last one gets UnlockAchievement set by reflection. The selection tests assert on those names. The start test ends after it sees the movie stop, loading begin and "world" requested, with the team still elected. So the menu and the world could disagree about heroes and the tests would still pass, because the world is never built and the preset is not world data.

The scene builder should load the real preset from World/TeamHeroes instead of building a fake one. That means the hand-made Preset() goes away. The Heroes array becomes Anna, Boris, Chris and Dana, matching that preset. I am relying on the resource to mark the last hero as locked by the same achievement, as the placeholder did. That still needs a look, because the locked-hero part of the second test depends on it.

In the tests, most edits just rename the heroes and keep the same clicks. In the start test I want the world actually made, so the test first registers WorldScene with EngineHost. Otherwise the "world" request would have nothing to build. I also change the second pick from icons[1] to icons[2], so the team is Anna and Chris rather than the first two heroes. That way a world that quietly took the first entries of the preset would probably fail.

After start, the test should run WorldScene until it has started, within the 3000 bound given to RunUntilStarted. Then it should pin three things. First, the squad's heroes, by Description.name, are Anna then Chris in that order. Second, the drum icons on the GamePanel scene instance hold exactly those hero instances, in the same order. Third, Team() is empty afterwards, so the elected characters are consumed once the world takes them and do not linger into a later selection. The refusal, too-few and replacement checks in the other test keep their logic and only change names.